The Anreden form's code-behind and its nested view model are hard to read. Many spots store a value in a local variable that is used only once. The check that stops an Anrede from being deleted while an address still uses it is spelled out by hand in an awkward nullable form. I'd like this code made more direct and easier to read, with no change in behaviour. The message boxes, the deletion guard, the edit-mode handling for new rows and the grid filling must all work exactly as they do now.

Several handlers here follow the same pattern: compute a value, put it in a local, use the local once on the next line. The pattern appears in `Model_FrageMessage` (the message box result), `AddItem` (the new `Anrede`), the closing check (the German prompt text), the delete guard (the exception text) and `FillGrid` (the sorted list). None of these locals is reused or needed for debugging, so I'll fold each one into the call that uses it. The string literals and arguments stay the same.

The part that needs care is the deletion predicate. It reads `AnredeId` into an `int?` and `anrede.Id` into an `int`. It then returns `anredeId.GetValueOrDefault() == id & anredeId.HasValue`. That is the lifted equality `x.AnredeId == anrede.Id`: a null `AnredeId` gives false, and a set value gives true only when it equals `Id`. The non-short-circuiting `&` has no side effects, so nothing is lost. I'll use the plain `==` and keep the comment that says a null `AnredeId` never matches, because that is exactly what the lifted operator guarantees.

On ordering: in `Model_FrageMessage` the existing comment says `IntResult` must be set before the handler returns. Assigning the cast result of `MessageBoxEx.Show` directly still sets it synchronously, inside the handler, so that guarantee holds. In `AddItem`, `_model.AddItem()` is still evaluated before `SetEditMode` and still inside the same try block, so an exception from either call reaches the same catch. The closing handler still shows the Yes/No prompt only when `DataChanged()` is true, and still sets `e.Cancel` from `DatenSpeichern()`. `FillGrid` still wraps the result of `SelectSortiert()` in a new `ObservableCollection<Anrede>`. Since `List<Anrede>` is no longer named there, I should check whether any using directive becomes redundant. It probably stays, because `IEnumerable<Anrede>` is still referenced.

A test should pin down the deletion guard. Deletion is refused with the `ApplicationException` when some address has `AnredeId` equal to the Anrede's `Id`. It is allowed when no address matches. It is also allowed when an address has a null `AnredeId` and the Anrede's `Id` is 0, because a careless rewrite using `GetValueOrDefault()` alone would wrongly block that case. Apart from that, existing behaviour around the prompts and new-row editing should pass unchanged.